A category key that is saved as text with BitVector's ToString does not come back as the same key when read with ParseHexString. Keys wider than one word are scrambled on the round trip. Parsing must read the text in the same word order that ToString writes it.

ParseHexString currently treats the string as little-endian at word granularity. Word 0 gets the rightmost eight hex digits, and each later word moves eight digits further left. It stops once the computed start goes negative. ToString writes word 0 first, so the two functions disagree on order. A single-word vector survives the round trip by coincidence. An 80-bit key spans several words, and its words come back reversed. I am fixing the parser, not ToString, because keys already stored as text were written by ToString.

Word i now starts at offset 8*i. The loop stops when that offset reaches the string length, so a short string still leaves the later words at zero. Substring(ind, 8) still needs eight characters from each offset, so I need to check that the padding before the loop makes the length a multiple of eight. The doc comment should describe the new order. A test should build an 80-bit vector with bits set in separate words, for example bits 3, 40 and 75. It should assert that parsing that vector's ToString output gives back an equal vector.